The CSV export method in this form is named ReadAllParameters, yet it reads nothing. It writes the table's header and rows to a file and then closes the writer. Another form uses the same name for its template writer, which adds to the confusion. Rename it so the name says what the method does, and update the comments that mention it. Export behaviour must not change.

ReadAllParameters takes a StreamWriter by ref. It writes one header line built from the four column HeaderTexts, then one comma-joined line per table row, and it closes the writer. The export handler creates the StreamWriter from saveFileDialog.FileName and calls it. The name is wrong for a method that only writes. The template form has a method with the same name that writes "KEY: VALUE" lines, so a search for the name lands on two unrelated methods. I am renaming this one to WriteCsv; the template one is probably being renamed separately. I am leaving the ref signature and the close-inside-the-callee behaviour alone, because fixing them would be a behaviour change and not a rename.

Besides the definition and the call site, two comments name the method. One is in comboBoxOriginal_SelectedIndexChanged, which says the column 2 header becomes the CSV header. The other, at the export call, says who closes the writer. Both need the new name. Nothing else should change. A quick check is to export and confirm the header still reads "Original Data (...)" followed by the same rows.